When an avatar switches to a different weapon in the same gun animation category as the one it already holds, the old weapon model stays on screen. The switch is otherwise accepted, so the avatar looks like it is holding the previous gun. The new model should always be attached, and the category's animation set should still not be reloaded needlessly. Separately, the animation queries (getting a clip, asking whether an animation is playing or finished) can be called before the avatar's transform or animation player is ready. They should quietly report nothing instead of failing.

In the weapon-equip path, when the visual's first slot is AvatarSlot.Num_BodyParts, the code checks whether currentGunCategory is a real gun category equal to vis.GetAnimationCategory(). If it is, the method returns right away. That early return was meant to skip reloading animations. It also skips everything after the block, including the code that attaches the new primary model to the slot. So a second rifle replacing a first rifle never shows up. The fix is to invert the condition and put the category update and the loadAnimationsWithWeapon call inside it. The method then keeps running to the mesh attachment in every case. I'm not moving the attachment code above the check, because the comment on the slot-emptying logic and the setMeshContent handling that follows should stay in their current order. Wrapping the block is the smallest change that keeps the existing flow.

Edge cases: NOT_A_GUN still always reloads, since the condition requires a real gun category to skip. Switching to a different category still updates currentGunCategory and reloads as before.

For the queries, GetAnimationClip only checks IsAnimationPlayerSafe before indexing animations and calling animationPlayer.GetClip. IsDoneAnimating and IsPlayingAnimation only check animPlayer != null and then use animationPlayer. I'll add IsAvatarTransformSafe and IsAnimationPlayerSafe to each guard. That way, during setup or teardown they fall through to their existing default returns instead of touching an avatar that isn't ready. I should confirm what animPlayer and animationPlayer refer to, since the two names differ.

A test should equip two weapons of the same category in a row. It should assert that the slot holds the second model and that the animation set is loaded only once. It should also call the three query methods on an avatar whose transform isn't set up, and check that they return their fallback values without throwing.